Several tests kill every enemy in the level by repeating the same loop over objects tagged "Enemy" and calling the per-enemy kill helper. This duplication is noisy and easy to get subtly wrong. Test code should express "kill all enemies" once, in one shared place.

At present, the CombatTests cases and a LevelFlowTests case each inline a foreach over GameObject.FindGameObjectsWithTag("Enemy") and call Play.Kill on each result. Play.Kill applies 100 damage through CharacterDamage.ApplyDamage. The loop is identical everywhere, so it belongs next to Kill in the static Play helper. I'm adding a parameterless method there that runs the same loop and calls Kill, then replacing each inline loop with a call to it. I'm keeping it as a thin wrapper over Kill and not a separate damage path, so the damage value and arguments stay defined in one spot.

Behaviour has to stay exactly the same. The tag lookup still runs at the moment of the call, so any enemies spawned later, such as those counted by the "2/2" enemyBar check after Engine.Run, are still handled the same way. No new test is needed. The existing assertions on enemy counts, health bonus and the level-complete dialogue already pin the behaviour down. Other test files that copy the loop probably need the same swap, so I still need to search for them.